When converting a .sdf model database fails, the converter leaves the partly converted .sqlite file behind. Later runs treat that file as already existing and skip it, so the broken database is never converted again. A failed conversion should leave no .sqlite file, so that the next run retries it.

Right now the method copies sdfFile to sqliteFile and converts it in place with DatabaseConverter.ConvertToSqLite. When that returns false, it only prints a FAILED line. When something throws, it prints the exception message. Either way the .sqlite copy stays on disk, and the early return for an existing target, earlier in the method, skips it on every later run. The comment even says so. The fix is to delete the target in both failure paths and reword that comment to match.

There is one edge case. If File.Copy itself throws, for example because sqliteFile already exists or the source can't be read, I must not delete anything, because that could remove a file this run never wrote. So I set a flag right after the copy succeeds and only delete in the catch block when it is set. The delete can also fail, for instance if the converter still holds the file open. I wrap it in a helper that logs a warning rather than letting a second exception escape the catch. Tests should pin down three things: a false return leaves no .sqlite, an exception after the copy leaves no .sqlite, and a copy failure leaves any existing file untouched.